WorldScript has gathered small bits of redundant code that make it harder to read and produce IDE and analyzer warnings. There is an unused using directive. Some names are written out in full even though their namespaces are already imported. A few statements assign the same value to the same property twice. Several console command handlers store a comparison in a throwaway local only to assign it once. There are also needless `this.` qualifiers and redundant casts. I want this cleaned up so the file reads clearly and the warnings go away, with runtime behaviour exactly as it is now.

This is a cleanup pass over WorldScript. Nothing here fixes a bug. It is noise that editors flag and that slows down readers. I want every edit to be behaviour-neutral, so I'm limiting myself to edits that are provably equivalent.

The clearest case is the radar map update. `RadarMapPlayerMarker.transform.localPosition` is assigned with a chained `x = x = value`, and `localRotation` is done the same way. Assigning a Unity transform property to itself through a chain sets the same value twice for no reason. It looks like a copy-paste slip, and readers will wonder whether a different target was meant. Collapsing each to a single assignment keeps the same final position, `PlayerPosition.x / 100f * 80f`, `PlayerPosition.z / 100f * 80f`, `-1f`. It also keeps the same `Quaternion.Euler` rotation from the camera's y angle. The comment about the 80/100 scale still holds.

In the console command switch, the `rmap`, `altfade`, `fog`, `spdlimit` and `tcol` cases each compute `args[0] == "on"` into a local used exactly once. Inlining the comparison into the `SetActive` call or the property assignment removes five single-use locals. The argument-count guards and usage messages stay exactly as they are. I'll keep the semantics as they are: anything other than "on" still means off. Tightening that into a validation change doesn't belong in a cleanup.

The screenshot path spells out `System.DateTime` and `System.Globalization.CultureInfo`. The file already has `using System.Globalization`, and it calls `Path.Combine` unqualified, so `System.IO` and presumably `System` are imported as well. I still need to confirm the `using System;` line above the visible region before shortening `DateTime`. The format string and the invariant culture don't change, so filenames stay the same. `using UnityEngine.SocialPlatforms` looks unused. A project-wide search within this file should confirm nothing references its types before I drop it. If something does, the compiler will tell me immediately.

In the debug text formatting, `this.InputVelocityEnabled` becomes plain `InputVelocityEnabled`. No local or parameter shadows it there, so that's safe. In turret placement, the expression is `(float)Random.Range(0, tiles) / (float)tiles`. Once the numerator is a float, the division is already floating point, so the second cast is redundant. The first cast must stay, because without it this becomes integer division and always yields 0 for values below `tiles`. I'm also keeping the fully qualified `UnityEngine.Random` on purpose. With `System` imported, bare `Random` would be ambiguous with `System.Random`.

There are no tests around these MonoBehaviour paths that I know of, so verification is mostly compile and inspection. If I were to pin something down, the useful checks are these. The turret x/z candidates still fall on the 16 × 16 grid spanning −100 to 87.5. Each console toggle still flips its flag for "on" and clears it for anything else. The screenshot filename format is unchanged. A quick play session toggling `fog` and `rmap` and watching the radar marker track the player would cover the rest.